After I change the first or the hidden password for a profile, the program keeps using the old password in memory for the rest of the session. The records stay encoded with the new password but get read and written with the old one, which corrupts data until I restart. The new password should take effect immediately.

Each of the two setters does two things. It stores the MD5 of the new password in set["Psw"], row 0 for the first password and row 1 for the hidden one. It then calls PrzekodujCalaBaze with the old pair (Statyczne.Haslo1, Statyczne.Haslo2) and the new pair, which re-encodes the whole database. Neither setter updates Statyczne.Haslo1 or Statyczne.Haslo2. So the session keeps the stale password while the stored data is already under the new one, and any later save or decode probably uses the wrong key.

The fix is to assign the new value to the matching static right after re-encoding. It has to come after, because PrzekodujCalaBaze reads the old values from those statics as its "from" arguments. Assigning before the call would make old and new identical. The other password stays untouched in each case.

One thing still needs a look. If Haslo2 was never entered in this session, the re-encode may be working from an empty value; the logowanie overlay sets Haslo2 only once it is entered. A test should change each password, then add and read back a record in the same session, and check that the stored hash matches.